When registering a boss ranking, the callback of Web_RegistBossRanking is only invoked on success. On a network error, a missing "result" or a missing "worldranking", callers wait forever with no answer. They should get a false on every failed outcome so they can recover.

Right now Receive returns silently when nResultCode is -1, when the JSON lacks "result", and when "result" is present without "worldranking". Only the full-success path calls callback(true). A caller waiting on the callback to move a UI on or release a busy state gets stuck. I will make each early exit and the missing-worldranking branch call callback(false), keeping the null checks. I am not changing what counts as success, and I am not adding a separate error channel. A single boolean already fits how callers use it, and the doc comment needs updating to say "true only with worldranking, false otherwise."

In the network test, the false case currently relies on `called` staying false because nothing fires. That cannot tell "called with false" apart from "never called". I will make it a nullable bool starting at null, so Assert.Equal(hasId, called) requires an actual false when there is no ID. I will also rename the test and its comment to match.